Shake3D stops shaking too early when the amplitude is small. As the shake decays, the object freezes once the remaining amplitude drops below 1, and with a small amplitude it may never move at all. It should keep moving, with shrinking offsets, until the effect's end time.

Each update computes progress as 1 minus the QUAD_OUT eased progress between time.start and time.end. It multiplies that by value and passes the result to setPosition to build position.end. Before the call, the product is cast to int. The cast truncates toward zero, so as soon as value * progress falls below 1 the offset becomes 0. From then on position.end collapses to the resting offset and the object sits still for the rest of the effect. With a small value, for example below 1, the shake never shows at all.

The fix is to drop the cast and pass the float product straight to setPosition. Rounding instead of truncating would only move the cutoff to 0.5. I need to confirm that setPosition takes a float. It probably does, because it is called with an int today. A test should pin down that with value 0.5 the end position differs from defaultPosition partway through the effect.